Several lookup helpers that offer the valid choices for a setting (movements for a tournament type, scoring methods for a tournament type and movement, VP scales for a scoring method, time of day for a session count) each build their result list by hand with the same copy-and-filter loop. The rules are hard to read and easy to get wrong when they change. I want each helper to state its rule as one condition. The choices offered must stay exactly the same, in the same order, and each helper must still return its own new list.

Each of these GetCollection methods creates an empty CEnumItemCollection, walks the static Collection, and adds whatever passes a test. The movement one is slightly different: it adds MasterSheet and then adds Swiss unless the tournament type is Individual. The rule in each method is buried in loop scaffolding, and the scoring one is written as two "continue" skips. I am giving the collection class a general FindAll that takes a Predicate<T> and returns a new collection of the matching items in their existing order, so each method becomes a single call with its rule as a lambda. Because FindAll always builds a fresh collection, callers that change the result cannot alter the shared static Collection. I am also dropping the lookup by Name from that class. Its one use, reading the entryMode attribute in the report reader, can instead go through the shared CXml.Item routine that parses the enum id. I still need to confirm that entry modes are written out under their enum ids, so that existing files still load.

I have to translate each condition carefully. For scoring, an item is kept when IsTeam equals bTeam and it is not the case that the movement is Swiss and the session point unit is not Vp. That equals IsTeam == bTeam && (movementType != Swiss || SessionPointUnit == Vp). The bAll early return still hands back Collection itself, as it does today. The time-of-day test keeps the same expression, so one session excludes None and any other count keeps only None. The VP scale method still returns an empty new collection when the scoring type is null or its session point unit is not Vp, and otherwise filters on the same name prefix.

The movement rewrite is the one that is not a plain translation. It keeps an item when it is MasterSheet or when the type is not Individual. That matches today's result only if the movement Collection holds just MasterSheet and Swiss, with MasterSheet first. I need to check how that collection is filled. If it holds more movements, team events would start offering them. If the order differs, the list order would change.

A test should pin down each method's output item by item and in order. An Individual tournament gets only MasterSheet, and other types get MasterSheet then Swiss. Swiss movement limits scoring to VP-unit methods that match team-ness. MpVp, Houston and the rest map to the MpVp, TpVp and ImpVp scales. A null or non-VP scoring type gives an empty list. One session versus several splits on None. I would also assert that changing a returned list leaves the static Collection unchanged.